When an addition order was placed in a different room, it is currently reported as if it were ordered in the current room, and that room wrongly receives the addition quantity. The addition order should show the room it was actually placed in, including that room's function number. The quantity should appear only when the order belongs to this room.

Right now, whenever `addition_order_room` from the query is non-zero, the code sets `oAddOrderedInRoom` to the current `oRoom` and fills `cAdditionOrderedQuantity`. It never compares that value with the room's ID, even though the existing comment openly admits this. An addition ordered somewhere else is therefore shown as belonging here, quantity and all. I want to compare `nAddOrderRoom` with `oRoom.ID`. On a match, the current behaviour stays. Otherwise I build a lightweight `Room(nAddOrderRoom, oProject, null, false)` and set its `RoomFunctionNumber` from `aor_room_func_no`, so the user can see which room it was. In that case I leave the quantity empty.

The query probably needs a look to confirm it actually selects `aor_room_func_no`. Otherwise `FieldGetByName` will fail or return nothing. A test should pin down two things. First, an addition ordered in another room yields a distinct room with the right function number and an empty quantity. Second, a same-room addition still returns `oRoom` with its quantity.